When a seat, room or add-on request fails at the table, the player should get a one-button popup showing the table error text plus the server's result code. Today each caller would have to build that popup itself. A single shared way to raise it keeps the message consistent everywhere.

HoldemUtility already holds static helpers the table code shares, such as scene loading and leveled logging. Raising the failure popup is a small repeated job. It dispatches eHoldemEventType.OneButtonT1 on the master's Events, with a DialogOptions whose text is StringTable.GetTableErrorCodeText() followed by the numeric result. I'm adding a static DispatchOneButtonEvent(Master_Holdem, int) there rather than copying the dispatch into each handler. This matches how the new table components, like the add-on popup and seat-left popup, talk through master.Events. It also keeps the wording in one spot.

The other three DialogOptions arguments stay null, meaning no extra callbacks or labels. The result is appended as a plain int, so negative codes show their sign. The master passed in must be non-null and its Events set up. Callers in the seat, room and add-on receive paths still need wiring, probably in files I haven't touched yet.

A test should check that OneButtonT1 fires once, with the error text followed by the exact code.